When a duplicate alias is typed into the new row of the alias grid and refused, moving focus out of the grid (for example to Save) should refuse it again with exactly one message box and keep focus in the grid. Today this path is not pinned down. The tests also need to leave the grid clean afterwards so a pending edit cannot leak into closing the form.

The E2 test presses Enter in the new row with a duplicate alias and checks that UMessageBox.LastText equals LoginLanguage value "2487". Nothing checks what happens when the user then leaves the grid. Validation on the open editor and on the row can both fire when focus moves. The likely risk is that the refusal shows twice, or not at all, letting the duplicate reach Save. I want to count the messages, so I swap UMessageBox.Answer for a lambda that increments a counter and returns OK. Then I focus btnSave, found through JobScreens.Field, and assert one message and that view.GridControl.ContainsFocus is still true. Any fix to the grid's validation order has to satisfy that count.

Cleanup matters because the row stays invalid. In a finally block I reset Answer to null, call view.HideEditor, then view.CancelUpdateCurrentRow, so form.Close does not trigger validation again. Calling CancelUpdateCurrentRow alone can leave the editor open with the bad value. The neighbouring test, which expects "1923" after focusing save, has the same gap, so it also gets HideEditor before CancelUpdateCurrentRow.